The LIN monitoring property talks to the board through command names that no longer match the current command set, so reading or switching LIN monitoring on and off does not line up with the names the rest of the code uses. It should use the monitoring get/set commands so the property behaves consistently with the board protocol.

The getter of this property sends Command.GET_LIN_STATUS with an empty payload and expects one byte back, returning true when that byte is 1. The setter builds a one-byte payload of 1 or 0 and sends Command.SET_LIN_STATUS expecting no data in reply. The command enumeration is being renamed across the project: GET_DEVICE_INFO becomes GET_INFO, the flash and serial-number commands are renamed, and the error enum changes. So the LIN calls need the monitoring names GET_LIN_MONITORING and SET_LIN_MONITORING. I keep the payloads and the expected reply lengths exactly as they are. I only swap the command identifiers rather than adding any compatibility aliases.

A nearby GPIO getter was sending SET_GPIO_INPUT_REPORTING where it should send GET_GPIO_INPUT_REPORTING. That is the kind of slip to watch for here, so I make sure each accessor uses the matching direction. I still need to check that the enum defines both monitoring values and that the numeric codes fit the firmware. A test should confirm that the getter sends the monitoring get command and returns true only when the reply byte is 1. It should also confirm that the setter sends the set command with a payload of 1 or 0.